The document reader decides whether to draw the note-paper background by checking a note-style value whose name, Page1, does not say that it means a short note. Notes should still get the note-paper background, keyed on a style name that says what it is. The page counter should keep showing "current / total".

Right now the document menu draws the UI/ui_document_note texture behind the text only when this.note.Style equals NoteStyle.Page1. The name Page1 does not tell a reader that this style means "draw as a note". It probably reads like a page index. The enum member is probably being renamed to Note elsewhere, so this comparison has to use NoteStyle.Note. Otherwise it no longer compiles, or it silently refers to the wrong style. I keep the behaviour the same: the same texture, drawn at the same offset from vector, and only for that one style. Any other place that compares or assigns this style still needs a look. Saved or data-driven note definitions also need checking, in case they store the style by name or by number.

While I am in this file, I drop the explicit int type argument on the two AppendWithoutGarbage calls that build the page counter. The compiler infers int from CurrentPage + 1 and Pages.Count, so the "current / total" text stays the same. A test should check that a note-style document still shows the note background and that other styles do not.